On the cell-constant auto-calibration page, the calibration grid's add and remove buttons don't behave like the same buttons on the temperature page. The grids send the keys "CalibrationRadioDataGrid" and "CalibrationCheckBoxDataGrid", so adding or removing a row can act on the wrong test list. Both grids should edit the cell-constant calibration tests, the same way on both pages.

The data-grid add and remove handler here receives a string key as its argument. It checks that key to choose which list to edit. When the key is "CalibrationFirstDataGrid" or "CalibrationAfterDataGrid", the handler takes _dscCalibrationService.CellConstantCalTests together with SelectedItemGrid1. After cloning the selected row, or the last one when nothing is selected, it writes the list back to CellConstantCalTests. The view and the temperature page use "CalibrationRadioDataGrid" and "CalibrationCheckBoxDataGrid" instead. The test helper currently has to send "CalibrationFirstDataGrid" to add on the cell page but "CalibrationRadioDataGrid" to remove. Those keys probably miss the cell-constant branch and reach the other list.

I could rename the command parameters in the view to match these old names. Adopting the view's keys is simpler, though, and makes the cell-constant page use the same strings as the temperature page. The key is compared twice: once to pick the source list, and again to choose where to write it back. Both comparisons must change together, or a row read from one list gets stored into the other. The tests should drop AddCalKey and RemoveCalKey and send "CalibrationRadioDataGrid" directly on both pages. They should pin down add-from-selection, add-from-last, removing the selected row, removing with nothing selected until the list is empty, and adding again afterwards.